The notice-reversal code in NoticeService does not build. It refers to cl_skapa.AccountHelper, both to create the helper used for date formatting and to name its Datumformat enum. The cl_skapa library exposes that helper as cl_skapa.Class1, and the other callers across the project are being pointed at that name. The reversal path, which backs co-notified notices and writes the Period on journal rows, needs to compile again and use the same helper as everything else. The date-formatting behaviour must stay exactly the same.

In the reversal routine, NoticeService creates classnew1 as a cl_skapa.AccountHelper. It calls GörOmDatum on it in two places to fill the Period field with the ÅÅÅÅMM format. The first is on rows mirrored from the notice's existing AJ1/AJ2 rows in the periodized case, where it uses rs3's Datum. The second is on the row carrying the negated SummaHyra, where it uses b.datum. The type that holds GörOmDatum and the Datumformat enum is cl_skapa.Class1. The name is unclear, but it is what the library exposes and what the other callers are moving to: frmBackaFleraAvier, ContractDocumentFiller, Selkontroll and the payment code in another part of NoticeService, which used a bare AccountHelper. Since AccountHelper does not resolve, this file cannot build.

The fix is to rename the type in three places: the declaration of classnew1, and both qualified references to Datumformat.ÅÅÅÅMM. I could add a project-level alias or a thin AccountHelper wrapper so the call sites stay untouched. That would add a second name for the same helper while every other file is using Class1 directly, so I'll match them. I won't touch the surrounding logic, meaning the skrivjournalerdirekt/AJIJval journal numbering and the Notering "Backad". The format member stays ÅÅÅÅMM, so Period values should be unchanged.

I still need to search the rest of this partial class for any leftover AccountHelper references, since the payment code elsewhere in it needed the same fix. A useful test reverses a periodized notice and a plain one, then checks that Period holds the year-month of the relevant date: the copied row's Datum in the first case and b.datum in the second. Both should compile and match the values written before.